When the threat window lists several files and the user unchecks some before clicking quarantine, the result must be exact. Only the checked files should be moved, the unchecked ones must stay on disk, and the window must still close. Closing the "please wait" dialog also needs to be reliable. Today it depends on interrupting the dialog's thread, which makes the close path fragile and hard to reason about.

Right now `_CreateInstThread` shows the wait dialog with `ShowDialog` inside a try/catch for `ThreadInterruptedException`. The click handlers that close the threat window call `thrd.Interrupt()` and then `_AbortInstThread`. That method has to wait on either the `BeginInvoke` handle or a second event, `_frmmsgGone`, because the interrupt may end the dialog's thread before the posted close runs. An interrupt lands at whatever blocking point the worker reaches next, even one that isn't the dialog wait. The dialog can then vanish by its thread dying instead of by being closed, leaving `_frmmsg` null. That is why we need the extra event, its reset and the null check. I could keep patching those races, but the interrupt is the root of them.

Instead, I'll drop every `thrd.Interrupt()` call in the close paths. The dialog will run under `Application.Run`, so it ends exactly when the form closes, and `_AbortInstThread` will close it through a synchronous `Invoke`. Without the interrupt, the dialog's thread only ends after the form is gone, so I no longer need `_frmmsgGone`. The `_frmmsgShown` wait still covers an abort that arrives before the dialog is up. The test should pin four things: a mixed selection keeps the unchecked file and moves the checked one, `BNewFrmthret` goes false, an abort that arrives before the dialog is shown returns, and many clicks in a row each close their dialog.